The device tests repeat the same steps in every class. Each class starts the device and waits, taps Play and waits, saves state and restarts, and finds buttons by their icon, all in its own way. These private helpers have already drifted apart in names, waits and failure handling. If a start times out, a device may also be left running. I want one shared set of steps that every test class uses, with the same behaviour everywhere. A device whose first wait fails should be closed. Each test should still check exactly what it checks today.

This class builds its own tools. A private startWith makes an AndroidDevice, waits 3, runs the setter, calls persister.saveNow, restarts and waits 5. A private buttonWithIcon finds the ButtonBase ancestor of a Sprite with a given resource. Behind both sit a private find that walks the windows top first, and a private visible. The tests inline the rest: "tap btnPlay, wait 5" appears in almost every test. The lives and cloud gate tests repeat "saveNow, restart, wait 5, tap btnPlay, wait 5" a second time, and other test classes carry near copies under other names, such as OnlineUi.tapIcon and button(). The cause is plain: there is no shared home for these steps.

I'm moving them into one internal static class, DeviceSteps, and bringing it in with a using static import. The call sites then stay short: start(), startWith(...), play(device), saveAndRestart(device, reason), icon(...). I considered a base test class. A static class is better, because xUnit fixtures and constructors stay out of it, and any class can pick the steps up without changing its inheritance. The shared startWith also takes an optional device and data folder, so the online tests can seed a friend's data folder through it. Underneath, it now calls saveAndRestart, so the save reason and the wait of 5 stay identical in both places.

Some local pieces stay. shopSlot and the generic ancestor helper stay here, and so does isShown. shopSlot still calls find, which now resolves to the shared one through the static import, so find must not be private there. After the move, this file no longer needs its usings for ActionLib.Engine.Resources and ActionLib.UserInterface.Controls. System.Collections.Generic, which served the old find and visible, probably isn't needed either, though I should check that nothing else uses it.

There are a few timing edge cases to handle. gotoMapFromFirstLevel used to begin with its own wait(5), because its caller made a bare device without waiting. The new start() waits 5 by default, so that wait moves into start. The Play-and-intro-back part becomes startFirstLevel, followed by a shorter wait(2) before Pause. I need to confirm that startFirstLevel ends in the game with enough settling time that btnPause is there. The content update test used to call start inside its try and wait 3. Now it uses start(seconds: 3) before the try and before the temp folder exists. That stays correct only because start itself quits the device if its wait throws. Nothing the test needs is created before that point.

buttonWithIcon becomes icon, and it must keep the same rule: the ButtonBase around the visible Sprite with that resource, searching the top window first. Otherwise the options and app store taps in the rating test may hit a different control.

No new test is needed. The existing tests are the check. Every test in this class and in the other converted classes should pass unchanged, with the same asserts on screens, coins, lives, intents and logged purchases. I'll also confirm that a failing start leaves no emulated device running into the next test.